On the doctor statistics page, the per-doctor grid shows counts and amounts, such as patients seen, orders and fees, but clicking them does nothing. Users want each figure to open that doctor's detail list for the same date range and visit-status choice as the statistics. A doctor-ID column used only to build these links should not be shown.

Today sgv1_RowDataBound is an empty handler, so the bound rows are plain text. The grid's data rows include a trailing column holding the doctor's WorkerID, at cell index 14, while the header has 14 columns. That column exists only to identify the doctor, so on data rows I hide it. For the link itself, I read the WorkerID from the row's DataRowView. I take the date range from txtGHStartTime and txtGHStopTime and URL-encode each value. For the status I pass isused=9 when ckb_isused is checked and 6 otherwise, matching how getdata filters. That way the detail page counts the same visits as the summary.

Cell indexes 1 through 8 map to a fixed list of detail pages. Cells 4 and 0 have no page and stay unclickable. Each clickable cell gets an onclick that calls window.open and a pointer cursor. I prefer a client-side open over a postback, so the statistics page keeps its state. A test should run the stats with the status box ticked, click the patient-count cell for one doctor, and check two things: the new window is oDoct_jz_rs.aspx, and it lists only that doctor's status-9 visit.